In HealerHero's skill application loop, both the status-control branch and the damage-over-time branch bind the newly attached component to a temporary named `daot` just to call `Init` once. The name is unclear and adds nothing. Tidy these two spots without changing what the skill does.

Right now, for each target in `targetList`, the status-control path adds a `BuffController` to the target's game object, stores it in a local `daot`, and calls `Init` with the status control time, type and property. The other path, a damage or heal skill that is not instant, does the same with `DotDamage`, passing destroy value, damage term, power and `false`. Both locals are used exactly once, and `daot` reads like a typo of "dot" even in the buff branch. I'll chain `Init` directly onto `AddComponent<...>()`. Renaming the variable would also work, but a name for a single-use value isn't worth it here.

The behaviour has to stay identical. Components are still added per cast, so repeated casts stack, as the existing comment says. The argument order and values passed to `Init` must stay exactly the same. The call does nothing new, so no new test is needed. A test should only confirm that each branch still attaches one initialised component per target per cast.